The routine that applies the medium, small and small-data fonts, and the routine that loads an appointment's rows into the grid, still refer to controls by generic names such as FieldOne, SmallFieldOne, DataFieldSeventeen and C1FlexGrid2. The rest of the form uses descriptive names for the same controls, such as FirstHintTextBox, ImagePathTextBox and C1FlexGrid1. Because the names disagree, this code no longer matches the form. These two routines should refer to the controls the form actually has. Each control should keep the font it gets today, and the loaded rows should go into the grid the rest of the form reads.

The font routine builds three fonts from resource strings and the size value: a medium font, a small font one point smaller, and a small data font. It then assigns one of them to a long run of controls. The loader first sets the grid's row count to 1, which keeps only the header row. It then reads the query results and adds each record as one row. Each row joins five values with a separator string. Both routines name their controls FieldOne through FieldThirtySeven, SmallFieldOne, SmallFieldTwo, DataFieldSeventeen and C1FlexGrid2.

Elsewhere on the form the same controls have descriptive names. The load code sets FirstHintTextBox, SecondHintTextBox, ImagePathTextBox, ThirdHintTextBox and FourthHintTextBox. The save code reads SecondHintTextBox and FirstHintTextBox. RefreshGrid resets and fills C1FlexGrid1. So the generic names here either no longer resolve or point at the wrong controls. The fix is to make this file use the form's real names. Adding aliases or a second set of fields would only keep two names for one control.

I map the names by position, because the order of assignments follows the form's layout. FieldOne through FieldFour become the four hint text boxes. FieldFive becomes ImagePathTextBox and FieldSix becomes GradeBox. FieldSeven through FieldTwentyTwo become DetailBox1 through DetailBox16, and the next three become ExercisesBox, AddressBox and ReasonBox. SmallFieldOne is ComboBoxThree, which fits its small font, since the other combos also get the small font. FieldTwentySix is txtAdditional1 and SmallFieldTwo is AllLeaveTypeBox. In the second block, FieldTwentySeven through FieldTwentyNine are LastNameBox2, FirstNameBox2 and PercentageBox2. FieldThirty through FieldThirtySeven are SecondDetailBox1 through SecondDetailBox8. DataFieldSeventeen becomes lblAdditional1Legacy. I still need to check that control against the designer, because a "Legacy" label may be hidden or unused. Controls that already have proper names stay as they are, such as the ComboBox*, TextBox*, Label* and DataField* controls other than DataFieldSeventeen. No control changes font category: medium stays medium, small stays small, and data stays data.

For the grid, I switch both the row reset and AddItem to C1FlexGrid1. That should put the loaded rows in the grid that RefreshGrid and the rest of the form use. Before I settle on this I need to look at two things. First, whether a separate C1FlexGrid2 still exists and needs its own loading. Second, whether C1FlexGrid1's columns follow the order of the five values this loader joins. RefreshGrid fills C1FlexGrid1 with CODIGO, DIRECCION, TELEFONO, TELEFONO1 and TELEFONO2, so both routines writing the same grid means their layouts have to agree. The loader's separator comes from a resource string, while RefreshGrid uses vbTab. I won't assume these are the same, and I should confirm how the grid splits each added row.

Other places may still use the old generic names, for example event handlers or designer wiring. I should search for each old name across the project and rename what I find, or the form will still disagree with itself. I leave the Try/Catch behaviour alone, including the swallowed exception and the rows already added staying in the grid. This work is only about names.

A test should show a few things. After the font routine runs, each renamed box has the medium font, ComboBoxThree and AllLeaveTypeBox have the small font, and lblAdditional1Legacy has the data font. Loading an appointment twice into C1FlexGrid1 should leave only the header plus the second load's rows, not the two loads appended together. Finally, the form should build with no reference left to any of the old Field* names or to C1FlexGrid2.